The helpers that form-field appearance code uses to write PDF content-stream operators have names that say nothing about what they do. TreeNodeService, StoreCollection, UnregisterPartition and RebuildPath read like tree, storage or path-rebuilding utilities, but they write a rectangle, a clip, numbers and raw operator text into an appearance stream. That makes the text box, list box, combo box and push button drawing code hard to follow and easy to misuse. I want these helpers named for what they write, with every caller updated, and with generated appearance streams staying exactly the same byte for byte.

The text-field appearance routine builds its stream by hand. It takes the left, bottom, right and top margins from ExitClient and calls TreeNodeService.ListResource with the inner rectangle: x and y at the left and bottom margins, width minus both side margins, height minus top and bottom. It then calls TreeNodeService.UnregisterPartition on the same stream, which probably closes that rectangle as a clipping path. After that it writes text through StoreCollection.ConnectPage: "/Tx BMC\nBT\n0 Tr\n0 Tc\n", the font and colour string from InsertDrive, the " Tj\n" and "Td\n" operators, and finally "ET\nEMC\n". Offsets before each Td go through StoreCollection.RebuildPath as a two-number array. This applies to each line of multiline text and to each character of comb fields.

The code works, but the names get in the way. Nobody reading "UnregisterPartition" would guess it sets a clip, and "RebuildPath" does not say it writes the operands for Td. The class names suggest collections or services, not writers into a content stream. The comments in this routine already have to explain the operator sequence, because the calls do not explain themselves.

I will move the rectangle and clip helpers onto a writer class named for the PDF operators it emits, and rename the clip call to say it clips. The low-level text and number writers go onto a separate token-writer class, and the number helper gets a name that says it writes numbers. I am leaving ConnectPage and ListResource as they are for now, to keep this step a pure rename of the owning classes plus the two worst method names. I considered adding forwarding aliases under the new names and keeping the old ones. That would leave two names for each operation, and the misleading ones would keep spreading. I also considered inlining the operator strings at the call sites. That would copy the number formatting into many places, so I am not doing it.

The behaviour has to stay identical, because these streams are what viewers render. The renamed number writer is called with a two-element array in the text, list and push button code. The choice-field code calls it with two separate doubles, xOffset and offset. So both call forms must still compile and format numbers the same way, probably through a params parameter. The balancing of BMC/EMC and BT/ET must not change either. In the multiline auto-fit path the font string is written a second time after the size is recomputed, and that path has to keep writing it.

Other appearance builders use the same helpers. The choice-field code calls ListResource, the clip and the text writers. The list code writes each item with a Td step that becomes a negative leading after the first line. The push button code only writes the caption when the layout is not IconOnly. Every one of these, and the further call sites elsewhere, must switch at once, or the build breaks. The old class members should then be removed or checked for any remaining use.

For tests, I want byte-for-byte comparisons of generated appearance streams before and after, covering several cases. These are a single-line text field, a comb field with MaxLength cells, a multiline field with auto font size, a list box with several visible items, a combo box, and a push button with a caption and with IconOnly. A test should also check that the clipping rectangle still matches the margin-inset box and that number formatting in the Td operands is unchanged.